Reconstructing the message as of a particular history step produces wrong results. Steps in a grouping are replayed in the order of a formatted local-time text. That text uses a 12-hour clock with no AM/PM, so steps that straddle noon or midnight get applied out of order. Replay also runs past the requested step when that step itself did not change the message, so later changes leak in. Both the deserialized and the serialized reconstruction should apply exactly the steps up to and including this entry, in real chronological order.

Both reconstruction methods start from SourceMessage.OriginalSerializedMessage. They filter ProcessingHistory to entries with the same Grouping, order them, and fold each step's outbound message into the serialized object. Where the step carries a DiffInfo, that fold goes through Differ.ReconstructFromDiff. The ordering key is ExecutionDateTimeUTC, and the existing comment says it is formatted text with "hh" and no AM/PM. Ordering that text only follows real time within one 12-hour half, so a 1 pm step can sort before an 11 am step. I want to order by the entry's DateTime value instead. That is a real timestamp, so ordering is correct across the half-day boundary and across days. I'd rather not fix the format string, because other code probably displays or parses ExecutionDateTimeUTC, and a string key stays fragile anyway.

The second bug is where the stop check sits. The ReferenceEquals(item, this) break sits inside the block that applies a step's outbound message. When this entry's step did not apply a change, the loop never reaches the break, and every later step in the grouping gets applied. I'll move the check to the end of each loop iteration, after the apply block, in both methods, so replay always stops at this entry whether or not it changed anything. If this entry is not in the grouping, all steps still get applied, as the comment says.

Tests should build a history whose timestamps fall on both sides of noon and check that the reconstruction applies steps in true time order. A second test should target an entry that made no change and confirm that later steps are not included. Both tests should run against the deserializing method and the serialized-string method, since they share the same logic.